The resource tests only cover the main IPSurveillance assembly. They check that every declared string in its resource classes has text, and that its bitmaps, icons and image lists load. The ZalleRix and ZalviTec libraries ship their own string resources, embedded resources and forms, and nothing checks them, so a missing string or a broken image list there goes unnoticed until someone opens the screen. The same checks should run on those two libraries. There should also be a check that a scheduler form and a LAN camera file manager control can actually be shown with their resources.

Right now the test class holds a single static `Main` assembly, loaded by name as "IPSurveillance". The string test is a theory over type names, and each name is resolved against `Main`. The image test is a fact. It walks the Bitmap properties of `IPSurveillance.Properties.Resources`. Then it opens a `ResourceManager` for every manifest resource in `Main` and checks the values, including image lists. Everything depends on that one hard-coded assembly, so the ZalleRix and ZalviTec resources are never touched.

The simplest fix is to make the assembly a parameter. The string test gets an assembly name next to the type name, and I add cases for `ZalleRix.CamSettingLibResource` and `ZalviTec.SchedulerSetResource`. The image test becomes a theory over the three assembly names. I drop the static field and call `Assembly.Load` inside each test. A list of static fields, one per library, would also work, but then every new library means editing two places.

Generalising the image test brings up some edge cases. A library might have no `Properties.Resources` class. So I look the type up without the throw flag and skip the Bitmap pass when the result is null, which stays strict for IPSurveillance because its class exists today. Also, `GetManifestResourceNames` can return raw embedded files that are not `.resources` blobs. The old `Replace(".resources", "")` would also have mangled any name that contains that text in the middle. So I skip names that don't end in ".resources" and cut exactly the ten-character suffix before building the `ResourceManager`. The per-entry checks for nulls and image lists with at least one image stay as they are.

The per-entry checks only prove that resources deserialize. They do not prove that a form's `InitializeComponent` survives using them. So I add a fact that builds `ZalviTec.FormatScheduler` and `ZalleRix.NoneSetting.MelralinLanCamFileManager.CtrlLanCamFileManager`, puts each one in a throwaway `Form`, shows it, pumps `Application.DoEvents`, and asserts the control is visible. `FormatScheduler` is probably itself a Form, and adding a top-level form as a child raises an exception unless its `TopLevel` is false. I still need to check that before relying on this.

The test project probably needs references to both libraries, and the test methods may need a fixture that runs WinForms on an STA thread. The tests should pin three things. Every listed resource type exposes at least one non-empty string. Every `.resources` blob in all three assemblies loads, with non-empty image lists. Both UI components construct and show without throwing.